Gem synthesis in the forge workshop follows different rules from the bag's gem upgrade window. The bag's gem button (GemUpWindow) shows what an upgrade costs using each gem's forging recipe. The synthesis and its helpers, though, still look up gem recipes among the composite recipes. So the gem list shows one set of materials, the server takes another, and the "evolution ago" gem can disagree with what the bag displays.

Gem evolution should use the same forging recipe everywhere. Then the materials shown, the materials checked and taken, and the gem produced all match what the player sees in the bag.

Right now the gem helpers read gem recipes from the smelt service's composite data of product type GEM. IsGemEvolutionAgo finds the recipe whose product is this gem and returns its first material. IsGemMaterialToItemAmount finds the recipe whose first material is this gem and lists material1 to material3 with their amounts. The bag's GemUpWindow instead reads ItemData.forgingId (a ForgingData) and forgingEquip. Because of that, the two paths can describe different evolutions for the same gem. I want one source of truth, and the one players already see in the bag is the forging recipe.

So the "made from" lookup becomes a search over the loaded ItemData for the item whose forgingEquip is this gem and which has a forgingId. The material list comes from the gem's own forgingId, listing forgingMaterials1 to 3 with forgingAmount1 to 3. I add a null guard on forgingEquip, since a gem with a recipe but no next gem shouldn't count as evolvable. The GemRecipes and EvolveRecipe helpers then have no callers in this class. I'll drop them, but I still need to search the project for other callers. I could keep the composite lookup as a fallback, but that would keep the two sources able to disagree, which is exactly the problem.

The virtual server's gem synthesis has to follow the same rules. It looks up the gem by id, takes the recipe from gem.forgingId when forgingEquip is set, and builds the need from the gem itself once per time plus IsGemMaterialToItemAmount scaled by times. The product is forgingEquip, one per time. Composite recipes carried silver and diamond costs; I don't see a cost on the forging recipe, so those coin checks and payments go away. Whether the client window still displays a coin cost needs a look. One edge case is a recipe that lists the gem itself as a material. The need dictionary adds into an existing entry, so those amounts add up rather than overwriting. That matters because the test data apparently needs three of the lower gem rather than two.

The smelt test should pin this down. It gives three of GEM, runs the item tab's composite flow, and expects NEXT_GEM to go up by one and GEM to go down by three. The existing test where the bag is short of the gem should still be refused with nothing changed. The header comments in the server and test files should describe the forging recipe instead of CompositeData.